The combo box editor kind on settings goes by several names: DisplayStyle, ComboStyle and COMBOBOX_TYPE. Each panel uses its own, which makes the code confusing. The order-entry options analyzer should use one shared name, so the redundant aliases can be retired everywhere.

The options analyzer builds its SimulationModel and Scenario settings as PropertyItem combos and sets DisplayStyle to 0 on each. In PropertyItem, DisplayStyle and ComboStyle are just wrappers that read and write COMBOBOX_TYPE. The trading panels and the scalper renderers use the ComboStyle or COMBOBOX_TYPE spelling. Three names for the same field is the problem. I am removing the DisplayStyle and ComboStyle aliases from PropertyItem, so this file has to switch to the common name, ValueType, as the scalper files do.

For both properties I replace DisplayStyle = 0 with ValueType = 0 and leave the rest alone: SeparatorGroup, SortIndex and the Items combo lists stay the same. I still need to check that ValueType maps to the same underlying combo kind that COMBOBOX_TYPE set. If it does, 0 still means the plain drop-down, and the shown combos look the same. A check should confirm that both analyzer settings still open as plain drop-downs and keep their stored values. A build should show no remaining DisplayStyle or ComboStyle users.